The table schema definitions used by the database upgrade checks are noisy. Every short-typed field — column ids, column types, column and index counts, the primary index position, and index column lists — carries an explicit cast on a small integer literal. Other definitions use different forms (Int16 casts, long casts, bare literals). This makes the definitions hard to read, hard to compare against each other, and awkward to write by hand. The definitions should be written uniformly with plain literals, and the resulting schema values must not change.

In the RUPD$_PTLDETAILS definition, each stHdrOO4Ocol initializer writes siColId and siType as `(short) n`. The stHdrOO4Otbl initializer does the same for siNumCol, siNumIdx and siPrimaryIdx. The long fields already use plain `L` suffixed literals, so the casts are the only clutter. C# converts a constant int expression to short implicitly when the value fits in range. All values here are small non-negative numbers (type codes 0, 1, 2, ids 1–4, a count of 4, zeros), so dropping the casts changes nothing at compile time or at run time. The one hazard would be a literal outside the short range, which would then fail to compile, just as it already does with the explicit cast on a constant. That outcome is unchanged, and nothing in this table is near that limit.

I could instead switch everything to `Int16` casts to match the dbCheck713 files, or add a helper that builds columns. Both keep or add ceremony. The implicit conversion is the simplest common form. Applying it across the sibling schema files (RXNNDC, SCHOOL, PAGINATION, PHYSTYPE, PGROUP and others) gives one style. In those files the same cleanup also covers index fields such as siIdxId, siPrimary, siUnique and siFldsInKey. It reaches `new short[]` and `new Int16[]` element lists too, and in PAGINATION the `(long)` casts. Array initializers of a short array accept int constants the same way. I leave the L suffixes here as they are, since they are harmless.

A test should compare each table's schema object field by field against the expected values. The main checks are that siNumCol and siNumIdx match the column and index list counts, and that the type codes and offsets are unchanged. A successful build, plus the existing upgrade check running against a known database, should confirm the result.